Copying a registry key tree with the settings copy helper silently expands REG_EXPAND_SZ values, so destination values hold resolved paths instead of the original %VAR% text. Each created destination subkey handle is also never closed. The copy should reproduce values exactly and release its handles.

CopyTo walks the source key. For each value name it calls src.GetValue(name) and writes the result back with the kind from GetValueKind. The plain GetValue overload expands environment variables in REG_EXPAND_SZ data. The kind is still written as ExpandString, but the stored string is already expanded, so the %VAR% placeholders are lost for good. Reading with GetValue(name, null, RegistryValueOptions.DoNotExpandEnvironmentNames) returns the raw text. That option only affects expandable strings, so other kinds copy as before. Null is a fine default because the name comes from GetValueNames.

For subkeys, the source subKey is already opened in a using block, but the destination key returned by dst.CreateSubKey is never disposed. On a deep tree that leaks one handle per subkey until finalization. I'll wrap the new key in its own using around the recursive call. CreateSubKey still merges into an existing key, as the comment says.

A test should write an ExpandString holding %TEMP%, copy it, and check that the destination's raw value still contains the placeholder.